The UI tests check that pressing the gold in the wallet shows its tooltip, but nothing checks the quests tab's stats view. That view should open from the quests tab, show "Your best team", and list damage-per-second titles, so regressions there get caught.

The existing test, PressingTheGoldShowsItsTooltip, starts a Session, plays, clicks "Wallet/Soft" and asserts the gold tooltip text appears. Nothing exercises the quests tab's stats view. Rather than write a separate test with its own Session and Play setup, I'll extend this one and rename it to cover both behaviours. That saves a second play-through, though one test now asserts two unrelated things.

After the tooltip check, I click "QuestsTab", wait half a second, presumably for the tab transition, then click "StatsButton". The panel may take a moment to appear, so I use session.WaitFor with a one-second limit for "Your best team" rather than an immediate Shows. Then I count lines in session.Game.Show() ending with "/Title\tDamage per second" and expect exactly two. That pins down how many damage-per-second entries the stats view renders, presumably one per stat card. If the expected count is different, that number needs adjusting.